Space music resumes at the wrong position, or fails outright, for players whose system locale uses a comma as the decimal separator, because the server's playtime string is read with local number rules. Playback offset should parse identically on every machine, whatever the locale.

Right now both spots that start space music, the cached-clip branch and DownloadEditSpaceSingleMusicCallBack, call float.Parse(info.data.playtime) with no format provider. That uses the current culture. The playtime comes from the server, probably written with a dot as the decimal separator. On locales such as German or French, "12.5" either throws a FormatException or is read with the dot as a group separator, giving 125. That makes AudioMgr.Ins.PlaySpaceAudio seek to the wrong offset, or breaks the callback.

I am passing CultureInfo.InvariantCulture at both call sites instead of changing the thread culture globally, because a global change could alter how other text is formatted in the app. TryParse with a fallback would hide bad data, and that is a different decision. An empty or null playtime still throws, the same as today. Other float.Parse calls on server data elsewhere in the project probably need the same check. A test should set CurrentCulture to de-DE and confirm "12.5" parses as 12.5.